Two request types in the EMD DTO requests namespace copy LocalUid into a local variable before validating it. Then they use that copy to build the URI. The check and the address should read the same source directly, so there is less redundant state to keep straight.

Right now BuildParameterUriString stores LocalUid in a local, localUid. It then checks LocalUid itself against Guid.Empty, and later builds the relative path from the local. One request builds "uid/associations?…" and the other builds "uid/signed-content". Nothing should change the property between those two reads, so the copy buys nothing. It only gives a reader two names for one value and invites a mismatch if someone edits one spot and not the other. I'll drop the local and use LocalUid in both places.

The behaviour should be the same: the Guid is still lowercased, the relative path is still resolved against the base Uri, and an empty uid still throws before any address is built. A sibling request probably uses the same pattern and needs the same cleanup. Tests should pin the lowercased output for a known Guid, the exception on Guid.Empty, and base-address resolution with and without a trailing slash.